The admin interface-settings page loads the payment gateway configuration wrong. The Wuyi boxes end up showing another gateway's values: the user box shows a key rather than a merchant ID, and the hidden id belongs to a different row. The boxes for Kl, Alipay, bank, XjPay, XjPay card, Yk, IPS, Kb, Ql and Tenpay never get their stored merchant ID, key or record id. An administrator cannot see or safely edit these settings, and saving may write to the wrong record. Each gateway's fields should show that gateway's own stored row.

The binding method reads the interface list into a DataSet and copies values from fixed row indexes into the page controls. Rows 0, 4, 5, 6 and 9 through 15 all write into the same two things: txtWuyiUser.Text and hidWuyi.Value. On the second of these lines, the row 0 sKey goes into txtWuyiUser, which overwrites the customerID set one line earlier. Each later block overwrites them again. When the method finishes, txtWuyiUser holds row 15's sKey and hidWuyi holds row 15's id. Rows 1 and 2 (Ralvatec and Ywyqs) already bind to their own controls, and I leave them as they are.

The cause is plain copy and paste. The Wuyi block was duplicated for every gateway, and the control names were never changed. The comment above the Ralvatec lines says the hidden id is what btnSetRalvatec_Click relies on. The other save handlers probably work the same way and read their gateway's hidden field to choose which interface row to update. If so, saving the Wuyi settings today would probably update the row whose id ended up in hidWuyi, the Tenpay row, and not Wuyi's own. The other save buttons would send an empty id. That needs a look in the handlers, but either way the fix is in this binding.

The fix gives each row its own controls. Row 0 goes to txtWuyiUser, txtWuyiKey and hidWuyi. Row 4 goes to the Kl fields, row 5 to Alipay, including txtAlipayEmail from userName. Row 6 goes to Bank, 9 to XjPay, 10 to XjPayCard, 11 to Yk, 12 to Ips, 13 to Kb, 14 to Ql and 15 to Tenpay. I keep the existing row order and index access and do not rewrite this as a loop keyed on id or name. The save handlers depend on these exact control names, and a small, direct fix is easier to check against the markup. The capitalisation is mixed: HidKl, HidYk, HidIps, HidKb and HidQl versus hidAlipay, hidBank, hidXjPay and hidTenpay. I have to use the names the markup actually declares, not tidy them, so I will check each one against the designer declarations before building.

On edge cases, the method still indexes up to row 15. It assumes the interface table has at least sixteen rows in a stable order, and this fix does not change that. Rows 3, 7 and 8 are not bound in the blocks I am changing, and I leave them that way. Alipay is the only row that also carries userName, so its email box needs that column, while the others take only customerID and sKey.

I should also check each save handler. Each one should read the same controls this method now fills and update by its own hidden id. Otherwise the display fix alone would leave saving broken.

A test should give every interface row distinct values. The gateway test setup already writes m7/k7 through m16/k16 into ids 7 to 16, apart from 14. The test should then load the settings page as an admin and assert that each gateway's user box, key box and hidden id show exactly its own row. That covers the Wuyi key box having its own value and not the user's. A second check should save one gateway, for example Wuyi, and confirm that only its row changes in the database.